In the dialog about databases not using the Full recovery model, the two command buttons do the opposite of what they say. Choosing to switch the databases to Full opens General settings instead, and vice versa. Each button should perform its labelled action.

The dialog result is handled by button index, not by label. Right now index 0 calls OpenSettingsForm with the General section and returns without saving, while index 1 calls SetVitalDatabasesToFullRecoveryModel on availableDatabases and then falls through to save. The task says that the buttons act swapped. That probably means the buttons are declared with the Full-recovery option first, so index 0 is the switch and index 1 is open-settings. I still need to confirm this against where the command buttons are built. I am keeping the index-based dispatch and swapping the two comparisons, since that is the smallest fix. Matching on label text would break on localisation. The comment above the branches has to be updated to the new mapping too.

The no-command-button path, where OK saves and anything else keeps the dialog open, stays as it is. A test should drive each button index and assert that index 0 switches the recovery model and then saves. Index 1 should open General settings and return without saving.